Player two's first-serve and second-serve return points won come out wrong in the accumulated match stats. They are computed from player two's own serve points rather than the points player one served. They should reflect points actually returned, so return statistics stay consistent and meaningful.

In the block that accumulates player two's stats into tmpStats, totalReturnPoint already adds tmpp1TotalServePoint, and the comment says this is correct: player two's return points are the points player one served. But firstServeReturnPointWon and secondServeReturnPointWon multiply player two's return-won percentages by tmpp2TotalServePoint. That scales a return percentage by player two's own serve count. The won counts can then exceed or fall out of line with totalReturnPoint whenever the two players served different numbers of points. The fix is to use tmpp1TotalServePoint as the base for both, matching the line above.

Only player two's branch changes here. The player one branch probably has the mirror form and needs a check that it scales by player two's serve points. The integer multiply-then-divide-by-100 order stays as it is. A test should give the players unequal serve counts and assert that player two's return-won values derive from player one's serve total and never exceed totalReturnPoint.